A managed portfolio has no screen listing its transactions. Users should be able to open that list from the portfolio and tap an entry to see its details, whether the entry is a completed transaction or a pending request. Today that history is not available in the app at all.

The navigation service resolves a page for a view model through its RegisterViewModelMapping table, and the managed-portfolio section has only the OverviewFilterViewModel to OverviewFilterPage pair there. A new transactions view model and page are being added, so navigating to that view model would probably fail to find a page unless I add the mapping. I do it in the same style as the neighbouring entries and keep it next to the other managed-portfolio mapping, with namespace-qualified names like the filter entry. The view model also needs Register in the DI helper so ViewModelLocator can build it; it goes in as a plain Register, like the filter view model, not as a singleton.

The rows come from a new InvestActivityItem constructor. It marks a transaction that has a pending request as relevant and carries the request as its Data. A detail page reads either StringConstant.TransactionHistory or StringConstant.TransactionInfo, and it shows the request's account and start date when the entry is pending. A test should check that navigating to MPTransactionsViewModel resolves MPTransactionsPage. It should also check that the detail page renders both the transaction case and the pending-request case.